When a web-service proxy sends or receives one of our typed tables from dsFLock (and the other typed DataSets), the table comes back empty. It was serialized inside its DataSet's namespace, but a table deserialized on its own doesn't expect that namespace and quietly drops every row. Typed tables need to survive an XmlSerializer round trip with all their rows intact.

Right now the FLock tables in this file have no override of ReadXmlSerializable. Deserialization goes straight to the base DataTable implementation. When the table was written as part of its DataSet, as a proxy result is, the rows carry the DataSet's namespace. A freshly constructed table standing alone has its own namespace, probably empty, so the base reader doesn't match the row elements and skips them. The XML does carry the schema ahead of the data, and the schema's targetNamespace says which namespace the rows use. So before delegating, I read the whole element, look for the xs:schema child, and set table.Namespace from it. If the attribute is absent I use an empty string. If no schema is present I leave the namespace alone.

That logic belongs in one shared ReadTable helper in the TypedData module, taking the base reader as a delegate. Each typed table then gets a three-line override: the FLock ones here, the FNKey and programming-packet tables, and the TypedTable base. I'm not trying to hardcode each DataSet's namespace per table. The test should build every table from inside its DataSet, not standalone, fill it, run it through XmlSerializer, and check the rows match after the round trip.